The notification settings screens share a misspelled private helper, "ataulizarCampos", that turns the e-mail field and the user-recipient controls on or off. The same code also uses short or misspelled local names such as "fs", "p", "r" and "emaisInvalidos". These make the forms harder to read and search. The helper should be spelled correctly everywhere, and the locals should have descriptive Portuguese names. It has to be done consistently across all the forms that copy this pattern. Nothing should change in behaviour: loading, validation, filtering, enabling and adding recipients must all work exactly as they do now.

The load routine in this form fills the controls from `Servidor`. When recipients are stored, it selects the matching users with a "Codigo IN(...)" filter built from the comma-separated `FtpBackupAvisoFalharMensagemDestinatarios` and copies each one into `fSelecionados`. It then calls `ataulizarCampos` to set the enabled state, and only after that allows modification tracking. `check_CheckedChanged` calls the same helper before forwarding to `ControlEdit_TextChanged`. The helper enables `textEmailDestinatarios` from `checkEmail`, and enables the combo, list and add/remove pictures from `checkMensagem`.

Nothing here is broken at run time. The problem is readability. "ataulizar" is a transposition of "atualizar", while the neighbouring `atualizarMensagemDestinatarios` is spelled correctly, so searching for "atualizar" misses the helper. The locals add noise: `fs` holds selected rows, `p` holds the combo's DataView, `r` holds the chosen user row, and `emaisInvalidos` is misspelled.

I will rename the helper to `atualizarCampos` and update both call sites, in the load routine and in `check_CheckedChanged`. The locals become `linhas`/`linha`, `view`, `usuario` and `emailsInvalidos`. I considered keeping a forwarding method under the old name, but the helper is private, so nothing outside the class can depend on it. A clean rename is simpler. The other settings forms that copy this pattern get the same rename in the same piece of work, so the codebase stays uniform. In one of them the combo's DataView variable `t` also becomes `view`, and the row variable `t` becomes `usuario`. I also need to check whether any designer file wires an event to the old name. It probably does not, because the designer references `check_CheckedChanged`, not the helper. A full build will confirm that no stale reference remains.

The edge cases are scoping and shadowing. `view` must not collide with another member or parameter in the filtering routine. `usuario` must not clash with a field in the add handler. In the validation block, `emailsInvalidos` is declared inside the `Erros.Count == 0` branch, so its scope stays the same. The format strings and the error message, "Os endereços de e-mail ({0}) são inválidos.", must stay byte-for-byte identical. The order of operations in the load routine also matters. Calling `atualizarCampos` before modification tracking is enabled keeps the CheckedChanged and TextChanged events raised during loading from marking the settings as modified.

There is no behaviour to test beyond what already exists, so the useful checks are regression ones. Loading a server with stored recipients such as "3,7" should list those users and exclude them from the combo. Toggling `checkEmail` and `checkMensagem` should enable and disable the same controls as before and mark the form as modified. Opening the form should not flag it as modified. Adding a user twice should still add only one row. A clean compile with no remaining occurrence of "ataulizar" confirms the rename is complete.